The per-slot telephony printout in the demo section shows SIM state, SIM operator, country and line number, but it says nothing about the network the slot is registered on or its phone type. Add these so the demo reflects what the emulated telephony now reports.

The section builds a TelephonyManagerEx once and then goes through each slot 0 to 2. If HasIccCard is true it prints the SIM state, GetSimOperator, GetSimOperatorName, GetSimCountryIso and GetLine1Number. Otherwise it prints the state and "no card". The tests now check GetNetworkOperator, GetNetworkOperatorName, GetNetworkCountryIso and GetPhoneType per slot. The demo should show the network side too, so someone running it can see more than the SIM fields.

I only extend the card-present branch. The line is already long, so I break the interpolated string into two parts joined with + and append the network operator, its name and the phone type. Slots without a card keep their short message. Probably the network values are empty there anyway, and the tests expect phone type 0 for slot 2. I leave out GetNetworkCountryIso, because the SIM country is already in the line. No new assertions are needed here. The tests cover the values.